The PDF object writers are inconsistent. Fields inherited from the shared base for the object id and owning document use an old `m_` prefix. The line-ending characters written between object headers, dictionaries and `endobj` come from the `Writer` class rather than a common location. I want these writers, including the encryption dictionary object, to follow one naming convention and one source for line-ending characters. The generated PDF output must stay exactly the same byte for byte.

The encryption dictionary object's `Write` works in three steps. It writes `m_id` followed by " 0 obj" and `Writer.Eol`. It then builds a bracket-bound `Dictionary`, choosing its entries by whether `m_document.Cipher` equals `CipherType.Default`. Finally it computes the permission mask starting from 0xFFFFF0C0 and ORs in bits for `m_document.Permissions.Print`, `Modify`, `Copy` and `Add`, then writes the dictionary, `Writer.Eol`, "endobj" and `Writer.Eol` again. The inherited fields are being renamed to `_id` and `_document`. Line-ending characters are moving to `Constants.LF` and `Constants.CR`. Every subclass that touches these has to follow, or it stops compiling.

I'm only changing the inherited members and the line-ending references. Class-specific fields such as `m_fontFile2`, `m_strokeOpacity` or `m_destination` in sibling writers keep their names for now. Renaming those is a separate sweep and would widen the change without need. I could leave `Writer.Eol` in place as an alias, but keeping two names for the same character invites drift. So each writer, this one included and the stream writer that also emits `Writer.Cr`, switches to the constants. Before committing I still need to confirm that `Constants.LF` and `Constants.CR` hold the same characters `Writer.Eol` and `Writer.Cr` did. Otherwise the output and the byte offsets that depend on it would change.

The dictionary logic itself stays as it is: the cipher branch, the mask arithmetic and the order of writes. A test should render a document with each combination of permissions and both cipher settings, then compare the output byte for byte against output from before the rename. It should also check, for example, that Print alone still yields 0xFFFFF8C4 as the comment states.